In MakeNewSystem, the local variable holding the application's base directory is called `localD3`. The name says nothing about what it holds, which makes the connection-string code harder to read and maintain. It should have a clear, descriptive name. Behaviour must not change.

MakeNewSystem reads AppDomain.CurrentDomain.BaseDirectory into a local named `localD3`. It then concatenates that value with "N8000Config.mdf" inside the AttachDbFilename part of a SQL Express connection string and passes the result to ConfigDataDataContext. What `localD3` was meant to signify is unclear, and the comment above it (本体ファイルパス) is the only clue that it is the executable's directory. Naming the variable after its source, `baseDirectory`, lets the code explain itself.

This is a pure rename. The only use of the variable is the connection-string concatenation, so it changes there too. The string it produces is identical, so the database path and the quoting stay the same. I am not restructuring the path building (for example with Path.Combine) in this step, so the rename stays free of any behaviour change. No new test is needed beyond confirming that the method still builds the same connection string and compiles.